The Stock Analyzer's settings dialog can be resized, but the settings grid and the OK and Cancel buttons are anchored, so stretching the window stretches and moves them. This is a small fixed dialog and should behave like one, keeping the layout it was built with instead of letting users drag it into odd shapes.

Today the form sets its client size to 384 by 459 and turns off the maximize and minimize boxes, but it keeps the default sizable border. The grid is anchored on all four sides, and both buttons are anchored bottom-right, so the form's only real resize behaviour comes from those anchors. I want a fixed-size dialog, so I set FormBorderStyle to FixedDialog. With the size fixed, the anchors have nothing left to do. I remove them rather than keep dead layout code, and the explicit SetBounds positions still place every control.

The other way would be to keep the window sizable and set a minimum size. That is more code for a settings box that gains nothing from extra room, and the turned-off maximize box already points toward a fixed dialog. AcceptButton, CancelButton, the Cancel DialogResult and the centred start position stay as they are. There is little to test beyond checking that the form reports FixedDialog and that OK still closes it after saving. I still need to look at how the dialog renders on Mono, since the Portfolio Manager's settings save path has Mono-specific handling.